Approving a special spread rule through the maker-checker flow (DB_Approve_Status_MakerChecker) fails when the rule has no start or end date. Undated rules are legitimate, so the approval should succeed and simply store empty values for the validity dates. Today such a rule cannot get through approval at all. The call should return true, and the update should write ValidFrom and ValidTo as empty strings.

When the approval builds its parameter list, the @ColStartDate and @ColEndDate values come from calling ToString() on strmanual.ColStartDate and strmanual.ColEndDate and passing the result to Core_Date.PelroRioDateTime. ColStartDate and ColEndDate are probably plain strings deserialized from the request. For a rule sent without dates they would then be null, and ToString() on null throws before the statement ever runs, so the approval fails instead of storing empty dates. The ToString() call adds nothing for a value that is already a string. It only adds the crash.

Other string columns in this method use the pattern "x == null ? "" : x". I could copy that for the two dates. The simpler fix is to pass the values straight to PelroRioDateTime, which already takes a string, and let it handle empty input. I still need to look at PelroRioDateTime to confirm that it turns null or empty into an empty string rather than throwing or producing a default date. If it doesn't, I will coalesce to "" first. @CurrentDateTime keeps its existing ToString() because it starts from a real DateTime.

The test should use the existing approval test setup. It should send a spread that carries ColFix and an Approved verification status but no dates. It then checks that DB_Approve_Status_MakerCheckerResult is true and that the generated SQL contains ValidFrom ='' and ValidTo =''. That covers both problems: the approval no longer throws, and empty dates are stored as empty strings. The existing dated case stays as it is, so rules that do carry dates are still covered.